The earth-pressure coefficient estimate handlers in the SoilData form are still wired to menu items with opaque names such as mqd, mqf, mqg, mqh, mqk and mql. These cover the Ko Jacky estimate, the Kp estimates (graph, Rankine, Caquot) and the Ka estimates (Rankine, graph). Nobody can tell from the Handles clause which menu entry triggers which handler. The rest of the project is being moved to descriptive control names, and these handlers should follow. Each handler must stay attached to the same menu item, and clicking that item must do exactly what it does today.

Each of these Click handlers in SoilData opens with a Handles clause that names a menu item field. The handlers are EST_KoJacky_Click, MN_Kp_Est_Graph_Click, MN_Kp_Est_Rankine_Click, MN_Kp_Est_Caquot_Click, MN_EstKa_Rankine_Click and MN_EstKa_Graph_Click. Their bodies read the selected layer index and _layerCount and compute Ko, Kp or Ka. The fields they handle are called mqd, mqf, mqg, mqh, mqk and mql. These names say nothing about their purpose. The only way to tell them apart is the handler name next to them.

The need is readability, plus matching the convention used elsewhere. Other partial classes of SoilData and other forms already use names like BondFromGraphsMenuItem, AashtoAddButton and CancelFormButton. I plan to rename the fields to KoJackyMenuItem, KpEstGraphMenuItem, KpEstRankineMenuItem, KpEstCaquotMenuItem, KaEstRankineMenuItem and KaEstGraphMenuItem. I will leave the handler method names and their bodies alone. That keeps the change small, and it leaves any other references to the handler methods untouched. Switching to AddHandler wiring would be a larger change than the problem needs. Renaming the methods as well can wait.

The Handles clause only compiles if a WithEvents field with that name exists. So the matching fields in the designer partial of SoilData have to be renamed together with this change. Every other reference to the old field names also needs updating, such as Text assignments, Enabled toggles, or adding the items to the parent menu. I still need to search the project for mqd, mqf, mqg, mqh, mqk and mql to find them. Any of these identifiers left behind would break the build. That makes the compiler a useful check, but only for compile-time references. Names used as strings, for example through CallByName or in resource lookups, would not be caught this way and still need a look.

The main thing to test is that each menu entry still raises the same handler. Clicking Kp by Caquot must run the Caquot computation and not the Rankine one. Swapping two names would compile cleanly and silently cross the actions. A quick manual or UI check should click each of the six items with and without layers present and confirm the expected coefficient is filled in.